The dialog that resets the three footer texts (reply with input, reply without input, appointment) to their defaults keeps its own hard-coded English and German wording. If the add-in's defaults are worded anywhere else, the copies can drift apart, and "reset" may then restore something other than what the add-in really uses. The dialog should always restore exactly the add-in's current defaults for the chosen language, so that reset is reliable and future wording fixes need to be made only once.

Right now the method picks `en` from `curLang == "en"`. For each of `txtReply`, `txtNoInput` and `txtAppt`, it passes one of two long inline literals through `FooterToDisplay`. Those literals are full footer texts in both languages, including the odd German quoting that opens with „ and closes with a plain ". The comment above already warns about that quoting. The add-in probably needs the same default texts somewhere else as well, for example as the fallback when nothing is saved. I still need to check where, but keeping six literals private to this dialog invites a mismatch.

I'll make the add-in class own the defaults as two string arrays, one per language. The dialog selects the array from `en` and reads slots 0, 1 and 2 for reply, no-input and appointment, still through `FooterToDisplay`. That function turns the stored "\n" separators into `Environment.NewLine` for the multiline text boxes, so the stored form stays single-source. I prefer one array per language over a lookup keyed by language string. The dialog only distinguishes "en" from everything else, and every non-"en" value falls back to German, which matches the current behaviour.

The fixed index order is a contract. If the arrays are reordered or shortened, the wrong footer lands in a box or an index exception is thrown. Any other place that still holds its own copy of these texts should switch to the shared arrays, and the literals have to move over unchanged, quoting quirks and all. A test should check, for each language, that all three boxes after reset equal `FooterToDisplay` of the matching default. It should also check that both arrays hold exactly three entries, in that order.